When the declaration list is loaded, every form in every period comes up ticked, including forms that have already been sent. Signing and sending then take in periods that went out earlier alongside the new one, which can make the user face questions about dossiers already submitted. The list should tick only the forms that have not been sent yet, so that sending covers just the new work and leaves sent periods alone.

In LoadDanhSachToKhai each danhsachhoso row is added to the table with its tick column hard-coded to true, right after the bool.TrueString value, whatever hs.TrangThaiGui says. The same row already carries TrangThaiGui and shows the "Danop" description when it is set, so the grid knows a form is sent. It just never uses that to decide the tick. I make the tick !hs.TrangThaiGui, so sent forms load unticked and unsent forms load ticked. I could have filtered sent forms out of the list altogether. But the grid also shows status and history columns that users probably still want to see, so unticking keeps them visible and simply leaves them out of the work.

Unticking by itself only helps if sending honours the tick. So the send loop over ugDSToKhai's group rows needs two checks. It should skip a period with no ticked row, so that period counts as neither sent nor missing. Inside a period it should skip unticked rows, so they never reach dicFileToKhai, the same way signing takes them. A test should add a second period next to an already-sent one, reload the list, sign, reload again and send. It should then check four things: the send reports success, the new period gets its own SoHoSo, the old history entry keeps its number, and no "Hồ sơ đã gửi" prompt appears. The doc comment on LoadDanhSachToKhai should also say that only unsent forms are ticked.